The registry cleanup and rollback code uses throwaway local names like key2 and rkd. These names do not say which key or dump they hold, so the uninstall flow is hard to follow and easy to misread. Rename them to describe what they hold, without changing what the code does.

The removal step opens the current user's Software\Microsoft\Windows\CurrentVersion\Uninstall key as key2. It dumps that key into m_RestoreRegData and then calls DeleteSubKey with uninstallKey. The rollback loop walks m_RestoreRegData with a loop variable named rkd and passes each one to RegistryUtilities.RestoreKey. Neither name says what it refers to. key2 only means "the second key opened here," and it sits right next to the product-key block, so it is easy to confuse with that key. I'll rename key2 to uninstallRootKey and rkd to keyDump. Both are local names, so nothing outside the method depends on them.

The related file that writes the Files subkey has the same problem with registryKey2, so filesKey replaces it there. The behavior must stay exactly as it is. DeleteSubKey still throws if the uninstall key has subkeys, that failure is still logged rather than returned, and one failed restore still stops the rest of the dumps. Existing tests for the removal and rollback paths should pass unchanged. I just need to confirm the build succeeds.